The geometry wrappers are cluttered with explicit casts between kernel types (gp.Pnt, gp.Dir, Geom and TopoDS classes) and our GeoPoint3D/GeoVector3D types. This makes simple accessors hard to read and noisy to maintain. Accessors such as Location, DirectionX and DirectionY should read as plain returns, with no change in behaviour.

In this arc wrapper, Location, DirectionX and DirectionY each wrap the kernel value in an explicit cast: (GeoPoint3D)circle.Axis().loc, and (GeoVector3D) around circle.Position().vxdir and vydir. The same pattern runs through the cylinder, sphere, cone, torus, ellipse, surface-of-revolution and edge wrappers, in both directions. Those wrappers also upcast, as in ((TopoDS.Shape)edge).Location() or (this.sor as Geom.SweptSurface). The conversions between our point and vector types and gp.Pnt/gp.Dir probably need to become implicit. Then each cast is redundant and I can drop it everywhere in one pass instead of leaving a mix of styles.

The arc accessors then just return the kernel fields, and Radius, StartParam and EndParam stay as they are. The risk is that an implicit conversion resolves differently from the explicit one or becomes ambiguous. A test should construct an arc and check that Location, DirectionX and DirectionY still match the inputs exactly.